When a visualisation element's member value is turned into a generated ST assignment, nothing in that code ties the value back to its element or to the member it came from. So a variable found inside the value, for example during a rename, cannot be traced back to the member that holds it. It also cannot be traced to its offset within that member's value. Each generated member assignment should carry enough position information to lead back to the element and the member's description node. That way, places found in generated values can be mapped back to the visualisation.

Today the visitor that builds member assignments writes each non-blob value as a plain "prefix.path := value;" line into _assignments. The value is also recorded in AssignmentValues or AssignmentValuesInit when it isn't constant. The constructor receives a CodeGenContext, but it keeps only the prefix, the init flag and the blob initialisation. So once the text is generated, nothing in it says which element or which type node it belongs to. A cross-reference hit inside the value has nowhere to point.

My plan is to emit a position pragma directly in front of the value, inside the assignment line. Putting it right before the value, rather than before the whole statement, means an offset inside the value lines up with the start of the member's text. That alignment is what renaming needs. The pragma comes from VisualSourcePosition.GetCompilePositionForElement for the element, with TypeNodeId set to the node's IdNumber. That requires ITypeNode to expose IdNumber and Parent, which the interface change adds. ElementMemberTypeNode takes the id in its constructor and reports a null Parent. The values recorded in AssignmentValues stay as they are, and the blob path returns before this point, so it is unaffected.

To find the element for a node, I walk Parent up to the top node. I then look that top node up in a map built lazily from _context.AllElementsFlat. For each entry, the map covers the top nodes of its description tree, taken from DescriptionTrees. Building the map once per visitor avoids scanning every element for every assignment. I need to keep the context in a field for this. If the top node isn't in any element's tree, I emit no pragma and fall back to the old text. ElementIndexOrID now means the element's id, or its flat index when it has no id, so the pragma is stable across reorderings wherever ids exist. Whether the dictionary keys compare by reference correctly needs a look, because the trees handed to the visitor must be the same instances DescriptionTrees returns.

Tests should cover three things. First, an assignment for a nested member carries the pragma of its top element with the nested node's IdNumber. Second, a node outside every element tree produces exactly the old assignment text. Third, the pragma sits immediately before the value.